The MapView's per-layer buffer maps and lock objects have opaque short field names such as aej, aei, aek, aen and age. This makes the text-buffer reuse, locking and zoom code hard to follow and easy to misread. The fields should have descriptive names that say what each holds, such as the text buffers keyed by SolvarixID. Behaviour must stay exactly the same.

In this file the text path builds a key from GetGflag(graphicElement) plus currentIndex and checks whether aej already holds it. If not, it creates a new "2DText" VBO buffer. If it does, it reuses the stored one. On reuse it grows ObjectLength by the text length, then rewrites the entry in aej under lock(aej). Elsewhere, aej is what GetVBOList returns for the text layers. AddBufferToLayer and clearStreamOfVBO also lock on it. So aej is the text-buffer dictionary keyed by SolvarixID, and I am renaming it to _textBuffers. This is a pure rename, not a restructuring. The lock target stays the same object, so lock ordering and mutual exclusion with AddBufferToLayer and clearStreamOfVBO are unchanged.

The rename has to reach every file that touches these fields, across all parts of the partial MapView class. That includes the sibling renames for aei, aek, aen, aeo, aeu, aey, aew, afb, hr and age. Comments that mention the old names need updating as well. The compiler catches any reference I miss. I also need to check that no reflection or string lookup uses the old names. No new test is needed, because existing rendering and zoom behaviour should be identical.